Entities are taken out of the world's entity collection and out of family entity collections through a method called just `A`, which says nothing about what it does. Next to `put` and `get`, this makes the world's removal and family-update code hard to read. The collection's removal operation should have a clear, descriptive name, and every call site should use it.

In the world class `n`, two paths take entities out of collections. The first is the virtual method `a(EntityBase)`. When the entity's `myWorld` is this world, it drops the entity from `myEntities`. It then walks `myFamilies`, and for each index whose bit is set in `e.c()`, it removes the entity from that family's `entities` and clears the bit. The second is the family-refresh loop. When `e.A(family)` disagrees with the stored membership bit and the bit is set, it removes the entity from `family.entities`. All of these removals go through a method named `A`. The add operation on the same collection is already called `put`, so the removal should read `remove` to match.

I am renaming only the collection's method. The method on the entity that is also called `A` stays as it is, since it tests family membership and is a different thing. The logic, the bit clearing and the `registered` check all stay the same. The collection's method itself has to be renamed, and any other callers of its old name probably need updating too. Those still need a look across the project. Tests should confirm that removing an entity takes it out of the world and out of every family it was in, that it clears those bits, and that a family refresh still drops entities that stop matching.